The connector-pruning loop names its loop variable `tSConnector`, a type-derived placeholder that says nothing and clutters the kept-or-collected conditions. Related classes have the same problem. I want the variable renamed to something meaningful so the filter reads plainly, with no change to which connectors end up in the result set.

Right now the loop pulls each element from `connectorIterator`, casts it to `TSConnector`, and stores it in `tSConnector`. It then skips any connector that has a nonzero degree, that `tsbu.IsSelectableConnector` accepts, or that has labels. It also skips one whose local bounds fall outside `localBounds`, unless the graph is the cache's graph (`tsblo.Graph()`) and that graph is routed. Whatever is left goes into `linkedHashSet`. The logic is fine. The name is the problem: it just echoes the type, so the two conditions are harder to scan than they should be.

I'll rename it to `connector`. It is local to the loop body, so only the two conditions and the `add` call need updating. The casts, the `continue` order, and the reference-equality check stay exactly as they are. I'm doing the same kind of rename in neighbouring classes, such as `SetEdge`'s parameter, the node comparer, and the equality-edge builder, to keep the naming consistent. Other names like `linkedHashSet` could also be better, but I'm keeping this step narrow. No behaviour changes, so existing tests covering which connectors are collected should still pass unchanged. A focused test would check that an edgeless, unlabeled, non-selectable connector inside its node bounds is collected, and that each of the skip cases is not.